In the Config dialog, if a user touches both smooth-stream check boxes and leaves only the first one checked, applying the settings saves smooth streaming as off instead of as option 1. The setting the user picked is lost. The saved value should match whichever box is left checked.

Both cbxSmoothStream1 and cbxSmoothStream2 write the same key, OPTION_SMOOTH_STREAM. The second block runs after the first, so its value replaces the earlier one whenever both boxes are tagged. That block only knows its own box. It writes 2 when cbxSmoothStream2 is checked and 0 when it is not. The boxes appear to clear each other, so clicking the second box and then the first leaves both tagged with only the first checked. The first block writes 1, and then the second block overwrites it with 0.

The smallest fix is to make the later write fall back to cbxSmoothStream1.Checked: 2 if box 2 is checked, else 1 if box 1 is checked, else 0. I could restructure the code into a single write, but keeping the second write as the final one changes less. I also need to update the comment. A test should click box 2, then box 1, apply, read back 1, and reset the key afterward.